Looking up localized text or formatting a millisecond count means calling static helpers on CTools with the value passed in, and typed StringId values must be cast to int first. Callers want to use these directly on the value, typed ids included, for shorter UI code.

CTools is already a static class, so GetTextByStrID(int, params object[]) and Get00_00TimeFormat(int) can become extension methods by adding `this` to the first parameter. Existing static call sites stay valid. GetTextByStrID looks up AData<TxtData>.Dict, returns an empty string for an unknown id, and logs "TxtData format error" when formatting fails. For RENLABEX.Ui.StringId, whose values are TxtData keys, I add an overload that casts to int and forwards to the int version. That keeps a single lookup and formatting path rather than two copies.

Making extensions on int puts them in IntelliSense for every int, which is a bit noisy but acceptable here. With params object[] args, a StringId call resolves to the enum overload, and the int version is reached only through the explicit cast, so there is no recursion. Tests should check that an enum value and its int give the same text, that format arguments pass through, that an unknown id still gives an empty string, and that Get00_00TimeFormat results are unchanged.